The media library explorer breaks when a checked id no longer resolves to a tree node: restoring the selection hits a null and fails. Single selection also leaves earlier items shown as checked, so the tree disagrees with the real selection. Both should behave correctly.

While rebuilding the selection, the loop marks TreeState[id].IsChecked, calls TreeModel.FindTreeNode(id), adds the result to selectedItems and then reads treeNode.File. If the id points to an item that has since been removed, or that the model no longer holds, FindTreeNode probably returns null, and reading File throws. I want to skip that id with an early continue, placed before it is added to selectedItems, so no null entry gets into the dictionary. The tree-state flag for that id has already been set to checked by then. Whether that stale flag matters still needs a look.

In the single-select path, SelectedItems.Clear() empties the list, but every TreeViewNodeState keeps its IsChecked flag. Only the new id gets set to true. So the checkbox state and SelectedItems drift apart. I will reset IsChecked on every value in TreeState before checking id.Value. That is simpler than tracking which ids were checked before. Tests should cover a missing id during restore and a second single selection that clears the first check.